When pictures are not kept, sending an alert mail wipes every dated picture folder in VIO's temp folder. That also removes the picture that triggered the send, which is meant to be the first attachment of the next mail. So the next mail is built from a file that no longer exists. Each mail should carry its full set of pictures, and only the pictures already sent should be cleaned up.

Today, when detection_save_enable is false, EMAILSend sends the mail and then deletes every subdirectory under AppPath + DIR_temp recursively. The live frames are loose files, so they survive. The picture that caused the send is treated as the first picture of the following mail, and it sits in one of those dated folders. The cleanup therefore deletes it before the next mail is sent. The existing test only waits for one mail, so it never sees the damage to the second.

Emptying folders is too broad. I'll delete exactly the files the mail carried: walk this.EMAIL.Attachments and remove each FileName that starts with the temp path. This leaves the live frames and the saved picture for the next mail alone, and it never touches an attachment outside temp. Empty dated folders may remain, which seems acceptable. I'll update the doc comment to match. The test should wait until more than one email-* file exists in the outbox. Then it should take the first two by ordinal name and assert that each has two attachments under App_path + "Temp/". It also checks that the user's own file still reads "mine".